In the nano slot drawing of Panel_UserClothes, the rectangle for the stamina fill bar is named `hpbarback`. That name suggests a health-bar background, which misleads anyone reading or maintaining the code. The variable should be named for what it is, and the slot label code should be tidied. On-screen behaviour must not change.

When a nano slot is not empty, the code builds a rect from `nanoBarStart`. Its width is scaled by `fNanoStminaRatio[iIndex]`, and `GUI.DrawTexture` draws `barTexture` into it. So the rect is the stamina fill, not an HP bar background, but it is named `hpbarback`, probably copied from other bar-drawing code. I'll rename it `rectStaminaBar` so the name matches the ratio it uses.

While I'm in this block, I'll fold the temporary `sz` string straight into the `GUI.Label` call for `nanoSlotNum`. The text stays `string.Format("nano {0}", iIndex+1)` and the `whitesmalllabel` style stays as it is. The variable is local to the `if (empty != true)` block, so nothing else depends on the old name. The misspelled `fNanoStminaRatio` is a field and may be used elsewhere, so I'll leave it alone here. This is a pure refactor, so a test only needs to confirm the slot bar and labels render exactly as before.